Callers that write the calibration sparams file with a channel number, or with a channel number plus zero-match and zero-coupling flags, fail to compile against this class, because it only accepts a conversion mode and a filename. The class needs to accept those calls.

Right now this class has one writesFile, taking an Int32 convmode and a filename, and it writes the sparams file. Other code, probably code that goes through a shared interface or works per channel (the same work touches Condor range and AutoCal selection properties elsewhere), expects overloads that also take an MTEnum.ChannelEnum and, in one form, zeroMatch and zeroCoupling booleans. This class has no per-channel or zeroed output, so I add both overloads and have them call the existing writesFile(convmode, filename). I am not passing the channel or flags further down or changing how the file is written.

I write the doc comments so nobody assumes the channel is used or that zeroing happens. The values come out as measured, which I believe matches the base writeValues, though I should check that. A test should confirm that both overloads write exactly the same file as the two-argument call, for any channel and any flag combination.